When a damaged player overlaps a chest holding a healing item, the player heals automatically from it, including decorative or display chests that are meant to be opened on purpose. Display chests should stay untouched by automatic healing. Only chests meant for auto-looting should heal a damaged player on contact.

Right now ActivateItems walks the colliders found on ActivationLayers. It turns each one into an ItemChest, and if Puppet.Health.IsDamaged is true it takes the chest's ContainingItem as a HealingItem. Nothing asks whether the chest is meant to be looted on contact, so a shelf or display chest with a potion gets used up as soon as a hurt player brushes it. ItemChest is probably getting a CanAutoLoot field. I'll add it to the damaged check, so only the healing branch changes. The equipment branch already depends on the chest held by telekinesis, so a deliberate pickup still works. I'll also note the new rule in the doc comment.

For tests, the Chest helper in RevaTests needs an optional auto argument that defaults to true, so the existing chests keep working. Then I can add a non-auto chest with the same healing item near the healing one and assert that it still exists after the run.